In the free voucher window (frmSanadAzad), a user can type the serial of an existing voucher into the serial box and answer Yes to append the new rows to it, then change their mind and clear the serial before saving. In that sequence the rows must be saved as a brand-new voucher. They must not be written under voucher number 0, and they must not be added to the voucher whose serial was typed and then cleared. We need a regression test covering this sequence so orphaned or misattached rows cannot slip back in.

The free voucher window keeps some state when the serial field loses focus. With a serial that matches an existing voucher, hFieldTextBox1_Leave asks whether to append, and a Yes probably switches the form into an "add to this voucher" mode and remembers that voucher's ID. The risk is that clearing the serial afterwards does not fully undo this. The form could keep the appended target, so the rows land on the old voucher. Or it could drop the target but stay in append mode, so the rows go in with ID 0 and no header. The sibling test just above covers the same sequence in another window and checks the new voucher's total, so I am matching its shape here. Whether frmSanadAzad itself needs a fix still needs a look. This change is the test.

I drive the form the way a user would. I open it in New mode with ID 0, call btnNew_Click through reflection, and add two balanced rows of 5000 debit and 5000 credit to hDataGridView1 using the Hesab, Kol, Bed and Bes columns. I set hftbSerial to the existing voucher's ID and fire the leave handler. Then I clear it and fire the leave handler again, and click btnSave. Dialogs.During with yes: true answers the append prompt and records the messages shown. Driving the real handlers, not setting private fields, keeps the test honest about the actual event path.

The assertions pin down four outcomes. The success message "ثبت سند با موفقیت انجام شد" appears. No SanadRadif row has ID 0. The existing voucher still has exactly its 2 rows. I also check that the voucher with the highest ID has a debit sum of 5000. That proves the rows became a new voucher and were not just dropped.